When an expression consists of a single operand, such as the text inside a bracket or a function argument, the evaluator still treats it as a chain of operations. It should return that operand directly, carrying the expression text as its name, because nothing needs combining.

The evaluator rejects an empty string, then always sets up an operand list and an operator list. It adds the result of evalUnary to operands and loops while p < str.Length, reading a basic operator before each further operand. When evalUnary already consumes the whole string, the loop never runs, yet the result still goes through whatever combination step follows the loop. That step probably does not label the result with the source text. I need to read it to confirm. Bracket contents and arguments hit this case most often.

My plan is to check p == str.Length right after the first evalUnary call. In that case I set first.name to str and return it, and I build the lists only when an operator follows. I am choosing this over patching the combination step because it keeps the multi-operand path exactly as it is. One risk is that evalUnary might return a shared symbol-table object, such as a variable entry, and overwriting its name would change it elsewhere. I still need to check that. Tests should cover a bracketed single value and a single-argument call, checking both the value and that the name equals the input text. A two-operand expression should evaluate unchanged.